The Add Product dialog accepts prices like "-" or "1x5" as valid and then fails converting them, when it should report "Invalid Price". Also, when the category list has no empty placeholder first, choosing the first real category leaves OK disabled. Both should behave correctly.

The price check in OKButton_Click uses a pattern whose decimal separator is an unescaped dot, so it matches any character. That makes "1x5" pass. Every part of the pattern is optional, so a lone "-" passes too. Both then go to Convert.ToDecimal instead of the Invalid Price path. I will escape the dot and add a lookahead that needs a digit, optionally after a separator, right after the optional minus. That keeps forms like "4.5", "4,5" and ".5" valid without rewriting the pattern's structure.

CheckForOKButton treats index 0 as the placeholder by requiring SelectedIndex of at least 1. When the window is built from a list with no blank entry, probably after the first submit, the first real category can never enable OK. Checking that SelectedItem is a non-empty string ties the rule to the placeholder itself, not its position. Tests should cover "-" and "1x5" giving Invalid Price, and index 0 enabling OK when there is no placeholder.